The delegation-listing code in the ServiceFacade partial class is out of step with the other partials now that the e-form command dispatch (InvokeAsync) shares the same payload helpers. It still calls HasProperty, GetSortColumns and GetListPage through an instance reference. It also records a caught exception with a tracing call that differs from the one intended for catch blocks. The delegation list should build and behave exactly as before under the updated helper and tracing conventions. Filtering, sorting, paging and the rethrow of the original exception must stay the same.

Today the delegation list reads args.filter.isActive into a nullable bool, leaving it null when absent. It maps client sort names to columns with PROCESS_NAME ascending as the default. It limits results to the resolved operation user unless the viewer is an administrator with no userId. It returns the page via GetListPage. All the payload helpers are reached as `this.HasProperty`, `this.GetSortColumns` and `this.GetListPage`. In the catch block the exception goes to `traceMethod.Exception(ex)` and is then rethrown unchanged. The other ServiceFacade partials, including the new e-form command file, call these helpers by simple name. The helpers are probably being made static so the command dispatch can share them. If so, the instance-qualified calls need to go.

Because payload is dynamic, these calls bind at run time. A `this.`-qualified call to a now-static method might compile yet fail only when invoked, so I want every path touched, not just a clean build. I'll call the helpers unqualified, matching the sibling files, rather than keep a mix of styles. In the catch I'll switch to `TraceCatch(ex)`, which is meant for a caught exception, and keep the bare `throw;` so callers still see the original failure and stack. `hasUserId` stays dynamic, so the administrator test still binds late.

Tests should cover several cases: isActive present and absent, the default PROCESS_NAME ascending sort and a mapped sort name, an administrator with and without userId, and a non-administrator. They should check that the paging count and row count come back correctly. A forced failure should show that the exception is traced and rethrown as the same exception.